Any failure while the scale bar properties dialog is being set up is silently swallowed. The constructor returns a half-initialised dialog, and the caller cannot tell that anything went wrong. The failure should reach whoever opens the dialog so it can be reported or handled.

The ScaleBarPropertiesDialog constructor wraps its setup in a try block. The catch for Exception is empty, and the doc comment promises that the constructor always returns. In practice a failure while building DialogScaleBarModel or TempScaleBarModel from the map list and ScaleBarModel leaves a dialog that looks valid but is only partly wired, and nothing tells the caller. I want the exception to propagate instead. The smallest change is a bare throw inside the existing catch. A bare throw, unlike throw ex, keeps the original stack trace. Removing the try/catch entirely would behave the same, but keeping it leaves a clear place for later cleanup or logging.

The summary comment has to change as well, to say that setup exceptions go to the caller. Callers that construct the dialog probably assumed it never throws, so each construction site still needs a look to confirm it catches or reports the error sensibly. A test should force setup to fail, for example with bad input, and assert that the constructor throws the original exception type rather than returning.